The cabinet and the chest are each built as an interactive zoom, and each builder spells out the same setup on its own: root object, hintable, clickable part on its front with a collider, open animation, puzzle wired to that clickable, and a zoom camera that stays dormant until the zoom. The two copies differ only in which side the object faces and a few names, so every new zoom means another copy and every fix has to be made twice. I want one shared way to build an interactive zoom that both use. The built scenes must stay exactly as they are now.

Right now `Cabinet` and `Chest` each build the same set of objects by hand. Each creates a root at the position and places a hintable one unit to the side with a 1.5 × 2.5 × 1.5 box. It adds a clickable child on `PuzzleItemLayer` 0.3 units out and one unit up, with a small `BoxCollider`. It adds an `Animation` on the root with a 0.5-second clip, then the puzzle component on the hintable's object with `m_timeToLingerFinish` at 1. It serializes one `PuzzleInteractables` that pairs the clickable's id with a `PuzzleModelInteractuable`. Last, it adds a `CinemachineVirtualCamera` at priority 0 and hands it to an `InteractiveZoomHintable`.

The two builders are mirror images along x. The cabinet uses +1, +0.3 and a camera at (1.6, 0.95, -0.67) turned -90°. The chest uses -1, -0.3 and a camera at (-1.6, 0.95, 0.67) turned +90°. So one sign drives every number that differs: the x offsets, the camera's z offset and the yaw. The remaining differences are the root name, the hintable and clickable ids, and the puzzle type. Each builder then sets its own puzzle fields: `itemToMix` and `idClickableToSolve` for the cabinet, `padlockItemId` for the chest.

I'll write one generic helper. It takes the name, the hintable id, the clickable id, the position and a side of +1 or -1, and is generic in the puzzle type. It returns the puzzle so each caller can still set its own fields. The constraint is `HintablePuzzleBehaviour`, because the helper writes `m_actionableAnimation` and `m_timeToLingerFinish`. I still need to check that both fields are declared on that base and that both `BathroomExitDoorPuzzle` and `PadLockPuzzle` derive from it. Another option is to pass in a callback that builds the puzzle, but I don't need one: the puzzle-specific parts are just a few field sets after construction, so returning the typed puzzle is simpler. Passing a sign, rather than a full offset vector or a rotation, matches how the two copies actually differ and leaves no room to set them inconsistently.

Names need care, since they show up in the scene and may be looked up elsewhere. I'll build the clip name as the root name plus "Open" and the camera name as "CM" plus the root name plus "Zoom". That gives "CabinetOpen", "CM CabinetZoom", "ChestOpen" and "CM ChestZoom", the same names as today. With side set to 1 for the cabinet and -1 for the chest, every position and rotation also comes out identical. The side is only meant to be ±1. Any other value would scale the offsets and yaw in a way that means nothing, so I'll describe it in the comment as a sign.

The helper will sit next to `Cabinet`, so that file keeps its Cinemachine import. The chest's builder no longer touches `CinemachineVirtualCamera`, so I'll drop its `using Cinemachine`. The comments that explained each camera's placement move onto the helper as one description.

A check should build both rooms and compare the result against the current values. It should cover the object names, the hintable, clickable and camera positions, the camera yaw and priority, and the clip name and length. It should also confirm that the serialized interactable pairs the right id with the clickable's `PuzzleModelInteractuable`, and that the caller-set fields (`itemToMix`, `idClickableToSolve`, `padlockItemId`) are still present.